When two tanks are bought at the same defenders' spawn point, they pile into each other instead of standing apart. That looks wrong and may weaken the defence. Two tanks from one spawn point should settle at a sensible distance from each other, and both should survive the first wave while clearing it.

Each unit gets a NavMeshAgent with only speed and stoppingDistance set. The agent's radius is left at its default and does not come from the unit's CapsuleCollider. The navigation avoidance therefore works with a size that has nothing to do with the body it moves, so two agents heading for the same place can end up overlapping. The fix is to set the agent radius from the collider radius. I prefer this to spreading out the spawn positions, which would only hide the problem. Units that converge anywhere else would still overlap.

The test forces the collision case. Its Play.Load setup callback moves the second DefendersSpawnPoint onto the first. It then buys a tank in the default slot and another in Slot2, and waits 15 seconds. It measures the horizontal distance between the two tanks and ignores y, since height differences would skew the figure. That distance must fall in a narrow band from 19.99 to 21, which I expect the real radii to produce. The test then waits 20 more seconds and checks two things: no attackers remain, and both tanks are still alive, using Unity's overloaded null check because a destroyed unit compares equal to null. Separately, the program's startup probably needs one Host.Frame() after loading the level, so the scene is initialised before it is shown. I still need to check this.